Guards have no way to decide whether they can spot the player. Guards should notice the player only when both stand on the same floor, the player is on the side the guard faces, and the player is lit brighter than that guard's observation threshold.

This class has a Update that defers to the base, and it already carries an observationLevel, but nothing checks line of sight. Every bobject2d has an origin and flips. The Player has a visibility value, which probably comes from the LightColor pixels of Light zones. The level is laid out in 90-pixel rows, since Update clamps Y to height * 90. So I treat "same floor" as equal integer row indices, origin.Y / 90. Facing comes from flips: a horizontal flip means the guard looks left, so the target's X must be at most the guard's. Otherwise the target's X must be at least the guard's.

I split the test in two. The geometric part stays separate from the light threshold, so callers can react to a dark but nearby player. The light check casts the target to Player, so it must only be called with the player. Walls between the two are not considered yet. Tests should cover a target at equal X on both facings, neighbouring rows, and visibility exactly equal to observationLevel, which must not count as seen.